The scene builders wire script-backed buttons in several different ways. The credits toolbar repeats the same pattern by hand for each of its buttons: create the button, attach its script, then hook the script's handler to the click. Other scenes use local helpers that do the same job under different names. One shared way to build such a button should be used everywhere, so every scene reads the same way and the boilerplate does not drift.

In the credits scene, each toolbar button (mainMenuButton, soundclickVisitButton, buyGameButton, visitGameButton) is wired the long way. Button creates it, AddComponent attaches the Credits* script, and then onClick.AddListener(x.ButtonPressed) goes through GetComponent<Button>. The three link buttons are kept as component references only so a loop can set them non-interactable until the controller turns them on. Elsewhere the same job is spelled ScriptButton<T> or Press<T>. I am moving that job into SceneKit as a generic Button<T>(name, parent, label, Func<T, UnityAction>). It takes the same argument order as the plain Button, so there is one name to learn. The local Press helpers can then go.

Here, the main menu button becomes a single call. The three link buttons are built inline inside the foreach, since Button<T> returns the GameObject. That means the loop variable becomes a GameObject rather than a Component, and link.GetComponent<Button>().interactable = false still applies to each one. The behaviour that matters stays the same: each button keeps its name and label and gets its script attached before its handler is bound. The links still start disabled. A test should load the built credits scene and check that each of the four buttons has its script and exactly one click listener calling ButtonPressed. It should also check that only the main menu button is interactable at first. The other scenes' callers need the same rename, and the Press callers also swap name and parent.